The test controller, like several other API controllers, has local names that confuse readers. `laneRecord` holds only an id. `shipMoens` is a misspelling of shipments. One upload result is stored in a variable that is never read. I want these cleaned up so the code says what it means and is easier to maintain. Behaviour, routes and results must stay exactly as they are.

In `TestLaneRecordUpdated`, the newest LaneRecord id is fetched with a TOP(1) query and stored in `laneRecord`. Anyone reading that name expects an entity, not an int, so `laneRecordId` fits better. The image-upload test assigns the result of `CompressAndUploadImageStreamRefactor` to `file` and never uses it. I'll simply call the method and drop the variable, so nobody goes looking for a later use. The ERP weighing block stores `QueryShipment("粤A00003")` in `shipMoens`, which is unclear and probably a typo. I'll call it `shipments` and keep the `Count>0` check, the `ForEach` and the multiplication by 1000 unchanged.

These are local renames only, so no caller outside the method is affected. The same kind of cleanup is going into sibling controllers. Those include renaming the company actions to `AddCompany`/`UpdateCompany`/`DeleteCompany` while their `Route` attributes stay the same, and renaming the stream variables in the upload handlers. A test doesn't need to pin down new behaviour. It only needs to confirm the project still builds and that these endpoints return the same results as before. The company actions also still need a check that nothing binds to them by method name.